Two test files each have their own private copy of a helper that catches the message box a button click opens, reads its caption and text, and closes it. The copies have already drifted apart: one can also answer the box with a given result, and the other cannot. Any new test that needs to check a message box has to copy the helper a third time. The test project should have one shared way to capture message-box text, with the optional answer, that every test file uses. The tests themselves should behave exactly as before.

Today this test file defines a private static Message(Action open). It passes the action to Parts.WithModal<Form> and, in the callback, takes the form's Text. It then walks the form's type hierarchy up to Form and appends every private instance string field it finds. That is how the message body gets read out of the system message box. Then it closes the box. Another test file has nearly the same helper, but with an optional DialogResult answer: when the answer is not None it sets box.DialogResult instead of calling Close. Its summary also says it returns null if no box opens. These are two copies of reflection-heavy code that must stay in step by hand.

The fix is to move the richer version into the shared Gui class, which already holds test helpers such as Gui.Pump. It becomes public static Message(Action open, DialogResult answer = DialogResult.None), and the private copy here is deleted. I am taking the version with the answer parameter so the other file keeps the same behaviour. The default of None keeps the close-only behaviour this file depends on. I could instead put the helper on Parts next to WithModal. But Gui is where these tests already reach for pump-and-wait helpers, and a message box check is the same kind of thing.

Every call site here changes from Message(...) to Gui.Message(...). That covers the "No M400 selected!" check and the two "M10 or B10 object not initialized." checks on the IC101 tester's StartButton. The other file's calls also move to Gui.Message, among them the setup-fields warning and the "written successfully" report message. I need to make sure no local Message stays behind in either file, or calls would bind to it without any error. Gui also needs the usings for Form, DialogResult and Action, and I should check that it has them. The reflection loop stops at typeof(Form), so any box type must derive from Form. That is the same assumption as before.

No new test is needed. The existing Assert.Contains checks are the test, since they still see the same caption-plus-fields string through the shared helper. If any of them starts failing, the move changed behaviour. The main thing to watch is that the default-argument path still closes the box and does not leave a modal dialog hanging.